Several parameter names in the battle controller's public methods don't match what the callers actually pass. ShowNotEnoughMoneyBox's bool is about using ammo, not buying more. SendSkillCatchFish receives a gun ID, not a bullet ID. SendChangeGunIngame uses a capitalized parameter name. Fix the names so the signatures say what they carry and follow the file's naming style. Behaviour must not change.

Right now ShowNotEnoughMoneyBox takes a bool called isBuyMore. SendSkillCatchFish takes an int called bulletId, placed between skillId and listFish. SendChangeGunIngame takes GunID in PascalCase and passes it on to BCBattleService.Api.SendChangeGunIngame after the callback. Anyone reading these signatures is misled. The second int of SendSkillCatchFish is a gun identifier, matching the GunID key the skill-fire request sends, and the bool in ShowNotEnoughMoneyBox describes ammo use. The capital letter in GunID breaks the camelCase used by neighbouring parameters such as skillId and posX.

I'll rename them to isUseAmmo, gunID and gunID, and update every reference inside each body. For SendChangeGunIngame that is the argument passed to the service call. For the other two, I still need to check every place the old names appear in their bodies, because a stale reference would fail to compile. This is a rename only, so positions and types stay the same and positional callers elsewhere need no edit. Any caller using named arguments (bulletId:, isBuyMore:, GunID:) would break, so I'll search for those. A test isn't really needed; a clean build confirms it.